The target-selection code for the caster's legion skills still holds two temporary diagnostic statements. On every target pick they write long "DBG" lines at error level: every enemy legion's state, the nearest-legion list, frame counts and positions. This floods the error log on every cast, hides real errors, and costs time on a hot path. The logging should go, and target selection should behave exactly as it does now.

Right now the skill gets a target from le.Legion.GetTargetLegion(). Before anything uses that target, two debug statements run. The first loops over TargetGroup.LegionList through a cast to Legion and logs each enemy's hero and member liveness, CanBeTarget, mKind, centre-flag status and per-member liveness. The second calls GetNearstLegionList(), logs the frame, position and count, and then inspects the first entry through casts to Team. Both go through Logger.LogError, so they look like real faults. They were clearly left in while chasing a targeting issue.

The fix is to delete both statements and keep the GetTargetLegion call and everything after it untouched. Demoting the calls to a lower log level or putting them behind a flag would still leave the casts and string building on every cast. The second block also dereferences the cast of l0.GetHeroTeam() without a null check, even though it tests that value against null just before. So keeping it in any form means keeping a possible crash inside diagnostics. Removing it also drops a call to GetNearstLegionList that only fed the log. The fallback-to-nearest path further down probably makes its own call and needs no change, though I should check that.

A related enum change makes eEffectOver equal to eNone. That fits the investigation being closed out, but it does not affect this block. A test only needs to confirm that casting logs no "DBG" lines and still picks the current target, or the nearest live enemy when there is none.